The farm screen has a video button, but watching an ad for coins has no end-to-end coverage. Players should be able to open the video panel, see how many video cards remain, claim 100 sunshine coins per ad and see the coin display update, and be refused with a toast once the cards run out.

The farm controller is gaining a VideoView that is bound to Content/VideoView and hidden at startup. Its receive click goes to OnVideoReceiveClick, and TTAdManager's reward-video load and action callbacks are wired to the controller. None of this is pinned down by a scenario test yet. I want one play-through, J14, that opens the farm and clicks BtnVideo. It then claims through BtnReceive twice with waits in between, so the reward callback and the server round trip can settle. The session scripts exist to catch this kind of UI-plus-state flow, so I am adding a scenario rather than unit-testing the controller in isolation.

The assertions should cover several things. The label shows "（剩余视频券：1）" and then "（剩余视频券：0）". After the first claim the toast reads "获得阳光币100" and the Coin TextValue reads 5100. The second claim yields "视频券不足！". Under the session state lock I also check that the player's Coin is 5100 and that no item with ItemFrom 10 and ItemID 1 remains. That item is probably the card, so the check confirms it is consumed and not merely hidden.